In the bull management form, editing only the notes of an existing bull is not detected as a change. Also, clearing the form wipes the birth date value even when that field is disabled. Note edits should count as changes, and disabled date fields should keep their value.

The clear routine checks `deNacimiento.Enabled` before blanking its text, but the `if` has no braces. Only the `Text` assignment is guarded, so `EditValue = null` runs every time. A disabled birth date, for example when editing a record whose date is locked, therefore loses its value on clear. That breaks the pattern the other fields follow, like `sleRaza` and `tePadre`, which wrap all their resets in braces. I'll add braces so both assignments sit under the `Enabled` check.

Separately, the change-detection expression compares many fields of `entidadPrincipal` against the view model: owner, nickname, herd book number, image, birth date, breed, and others. It never compares `Observaciones` with `vM.Notas`. So an edit that only touches the notes looks unchanged and is probably not saved or not prompted for. I'll add that comparison next to the others. A test should check that editing only the notes is flagged as a change. It should also check that clearing the form with the date field disabled keeps its `EditValue`.